When a user invites contacts, any name or email containing a double quote, backslash or similar character produces a malformed JSON request body, and the invite call fails. Every invitee should be sent correctly whatever characters their name, email or Facebook id contain.

Right now the invite request body is built with string.Format, which wraps the invitee id (the Facebook UserId or the Email) and the optional fullname in literal quote characters and inserts them raw. A name such as one containing a quote or a backslash, or a control character, breaks the JSON and the server rejects or misreads the whole invitees array. Names are user-provided, so this is the likely failure point. Email and id are probably safe, but I don't want to rely on that.

Rather than hand-writing an escape helper, I'll pass each value through JsonConvert.ToString, which returns a quoted, escaped JSON string. That means the surrounding literal quotes in the format strings must go, for both invId and fullname. A full object-serialisation rewrite would also work, but it is a bigger change for the same fix. The invType values are fixed literals and can stay as they are. I still need to check that a JsonConvert import is present in this file. A test should invite a contact whose name contains quotes and a backslash and assert that the body parses as JSON with the original values. It should also check that an empty name still leaves out fullname.